Repository objects read straight from a catalog DataSet, rather than from the data service, come back with a null row from GetDataRow. Their PCI info list can also be missing, so clearing or adding PCI info fails. Catalog-loaded devices, components, platforms and bundles should return their catalog row and handle PCI info normally.

In this device wrapper, GetDataRow always calls CreateDataRow when dataRow is null. That builds a service-side row from deviceApiData. A device wrapped around a catalog row has no deviceApiData, so there is nothing to build from and the caller gets null, even though the base DataRowWrapper holds the catalog row. I'll call CreateDataRow only when deviceApiData is present, and otherwise fall back to base.GetDataRow(). The same fallback goes into the component, platform, OS and bundle-record wrappers, so every object loaded through a catalog DataSet behaves the same way.

ClearPCIInfo currently calls Clear() on m_strLstPCIInfoList. That list only exists after PCIInfo has been read, so on a fresh catalog device the call probably throws. Assigning a new list means the clear always works, and it also makes AddPCIInfo usable afterwards. I'll update the doc comment to match. Tests should cover three cases: a catalog-built device returns its original row; a service device still gets its built row; and calling ClearPCIInfo then AddPCIInfo on an unread device works.